The regular-expression-to-NFA code and its helpers produce a steady stream of compiler warnings and are hard to read. There are locals that are declared and never used, casts to types the values already have, `string.Format` calls on constant strings, and character arithmetic that uses the raw number 48 instead of the digit character. Error messages also force-cast their arguments to `string`. That cast can throw while the message is being built and hide the real problem. I want this code warning-free and easier to follow, with NFA construction, token acceptance and generated output unchanged.

The `re` overloads build NFAs from parsed pieces and name each fragment for display. Many branches still hold leftovers that do nothing. The string `s` in the repetition overload is unused, as are `sr` in the binary overload and the `CStrBuffer sb` in the unary one. Closure, positive closure, optional and the anchor cases set their names through `string.Format("*")` and similar calls with no format arguments. Hex and repetition-count parsing subtracts 48 to get a digit's value. In a few places `(nfa)` and `(rs)` are wrapped in redundant parentheses, and `(char)s[1]` casts a char to char. None of this changes behaviour. It only adds noise and warnings.

The casts inside error paths matter more. `AddToken` builds its message with `(string)action`. The `default` branch and the `catch` block in the unary `re` use `(string)re`. If `re` ever arrives as something other than a string, such as an `NFA`, the cast raises `InvalidCastException` while the error text is being assembled. Inside the `catch` that replaces the original failure with a confusing one. String concatenation already calls `ToString()`, so dropping the cast turns a crash into a readable message. For `string.Format("Alpha : [{0}]", re)` and its siblings the argument is already typed `object`, so the casts there only add clutter.

In the `{m,n}` case the name is built from `((NFA)re1).name`. A local `nfa` is in scope there, and it is probably the cast of `re1`. I will confirm that before using `nfa.name`. If they differ, the display name changes, so this is the one spot I need to read closely. Replacing 48 with `'0'` is identical arithmetic and shows intent. The `'A' + 10` branch for hex letters stays as it is.

The same tidy-up belongs in the neighbouring files, or the warnings just move elsewhere. The `FinalStates` and `AcceptStates` elements are cast to `int`, and loop variables of type `char` are cast to `char`. In the `{m,n}` expansion, `tk2` is only an alias of `tk` used to append `"(" + d + ")"`. `Token` is probably a reference type, so appending to `tk.Value` directly does the same thing. I will check that before collapsing it, because with a struct the alias would copy. The buffer class declares `BufferSize` as `2 * 2000` next to `BufferHalfSize = 2000`, and it allocates `2*BufferHalfSize` again. I will derive one from the other and use `BufferSize` for the array. The self-test loop compares against a literal `'\x001A'`. The class's `eof` value should be used there, assuming `eof` holds that character, which I will verify. Unused locals such as `tmp`, `d`, `d3`, `d2` and an unused `RegularExpression R` also go.

I am not redesigning naming or error handling. `Error` keeps its current signature. The error texts stay the same wherever the argument was already a string. This is meant as a warning cleanup, and widening it would make regressions harder to find.

For verification, a test should build NFAs and DFAs for a set of patterns covering `*`, `+`, `?`, `^`, `$`, escapes, `\xHH`, `\xH`, quoted strings and `{m,n}`. It should check that the transition tables, accept states and fragment names match the values produced today. In particular it should check `"{m.n}"` names and hex decoding of both digits and `A`–`F`. A separate case should pass a non-string into the error path and check that a message comes out instead of a cast exception. The project should also compile with no warnings for the touched files.